When a boss mission is won, the end-of-mission screen works out its silver reward from the regular mission reward table, not the boss table. Boss victories should pay the boss-specific silver amount, and the bonus line should follow from that amount.

In the mission status coroutine, NormalReward is always taken from MissionData.GetNormalCoinsReward using the difficulty and mission index. That is fine for ordinary missions. When gameController.gamemode is GameModeEnum.KillBoss, though, the mission index points into the boss sequence, so the lookup returns the wrong figure. The daily-reward multiplier switch and everything after it build on NormalReward, so the error carries through the displayed silver and the bonus text. The least invasive fix is to choose the source at that one assignment. KillBoss reads BossMissionsData.GetNormalCoinsReward with the same arguments, and every other mode keeps using MissionData. Everything downstream then stays the same.

A test should win a boss fight and check RewardSilverCoins and Bonus. The boss test expects "18000" and "+ 6000" after a win at 87 HP. That figure is the boss table's 12000 plus half again. In the same pass, the armory gold purchases are fixed to refresh the upper bar display.